Refreshing the guest list in the guest information view can throw a cross-thread error or leave a half-built list, because the collection is cleared off the UI thread while items are added on it. Clearing and repopulating should happen together on the UI thread, so the grid updates safely and consistently.

Right now the load method fetches a DataPage of TUGuest into Page, then calls GuestInfoObc.Clear() on whatever thread runs it. It then loops, marshalling each Add to Application.Current.Dispatcher one at a time. If the method runs on a background thread, which the per-item Invoke suggests, Clear touches a bound ObservableCollection off the dispatcher, and WPF probably rejects that with a NotSupportedException. Even when it does not throw, the UI can render between individual invokes and show a partly filled list, and there is one dispatcher round trip per row.

I will wrap the whole clear-and-fill sequence, including building each GuestModel, in a single Dispatcher.Invoke. I am not reaching for collection synchronization (BindingOperations.EnableCollectionSynchronization) because the existing code already relies on the dispatcher, so this stays consistent with it. The data fetch stays outside the Invoke so the UI thread is not blocked by it. If Page.List is empty, the list should simply end up empty. A test should call the load from a non-UI thread and check that no exception is thrown and that GuestInfoObc ends up matching Page.List.